The DARF screen test builds FRMLDPI3 directly and shows it under the main MDI window. Users never reach it that way: they open FRMLDPI1 and press its DARF button. Because of this, the test can pass even when that path is broken. The test should open the screen the way a user does, then check the loaded image and background. It should also close everything it opened.

Right now the test saves a 321×123 JPEG as darf.jpg. Inside FResponder it creates a FRMLDPI3 with MdiParent set to MDIPrincipal and shows it. Then it asserts that the form is not disposed, that DarfPbx holds an image of that size, and that the same image is the BackgroundImage. Last, it closes the form. This skips whatever FRMLDPI1 does before it shows FRMLDPI3, so a failure in DarfBtn's path would go unnoticed. In the same spirit, the helper that built these screens directly is going away from the data tests in the other file.

I plan to open FRMLDPI1 through ProgramaFixture.FAbrir("TSMLDPI1"), click DarfBtn with SClicar, and find the FRMLDPI3 among the MDI children with OfType and SingleOrDefault. If the click shows nothing, wDarf stays Nothing. The first assertion should therefore be that it exists, with the collected FResponder messages as the failure text, so an error dialog is explained. The image assertions stay the same but run against wDarf. Cleanup goes in a Finally block so a failed assertion still leaves no open screens for later tests. It closes the DARF screen only if it was found, then the parent, both through SFechar. That helper probably handles any confirmation prompts on close, but I should check.